When list entries are serialized to XML, the LastUpdatedOn and CreatedOn timestamps take their AM/PM marker and other formatting from the current thread culture. On a server with a non-English culture, the marker can come out as something other than AM or PM, or be empty. Then whatever reads the XML cannot parse the time back. The timestamp text should be the same no matter which culture the process runs under.

In ListEntryDataController, the XML builder writes LastUpdatedOn and CreatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and passes no format provider, so the current culture fills in the values. The comment above the LastUpdatedOn line even says the marker text comes from the current culture. The format uses a 12-hour clock, so the tt part is the only thing that tells 02:05 AM from 02:05 PM. In cultures whose AMDesignator or PMDesignator is localized or empty, that information is changed or lost, and the reader cannot rebuild the time. The date separators in the pattern are literal hyphens and the time separators are colons, and I think colons can also be replaced by the culture's time separator. That is one more reason to pin the culture.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The invariant culture always gives "AM"/"PM". I am keeping the 12-hour pattern and not switching to a round-trip or 24-hour format. The reader probably expects this exact shape with the tt part, and I haven't checked every consumer. I also need to update the comment so it says the invariant culture. Other controllers may format dates the same way and still need a look. A test should set the thread culture to one with non-English designators, serialize an entry with an afternoon time, and check that the output contains "PM" and the expected digits.